In the desktop harness, the code that waits for the correction editor to open and get its document number is written out three times. It appears in the helper that saves a correction and in two local readers, one for a position's before/after amounts and one for a gross recalculation. The three copies differ only in a lambda's parameter name, so any change to how the harness waits for the editor has to be made three times and can drift. I want one shared way to get the open correction editor, with the current wait behaviour kept the same.

Today SaveCorrection begins with a polling loop. It starts with a null host and then, up to 300 times, waits 100 ms and picks the first visible EditViewHost<CorrectionDocumentDto> from Application.OpenForms. It stops once that form's documentNumberTextEdit has non-empty text. After the loop it sets textEditCorrectionReason, optionally writes a cell on the first grid row, and saves. The local functions ReadLine and ReadGross open with the same loop nearly word for word and then go on to read or change the grid. Nothing in the loop uses the caller's state, so it can move out as it is.

My plan is to pull the loop into a private static async method, CorrectionEditor, that returns the host, and have all three callers await it. I'm returning the host itself rather than some narrower value because each caller then does something different with it. SaveCorrection fills in fields, ReadLine reads cell texts through GridOf, and ReadGross sets DataSource.PositionAmountCalculationType before it edits the grid. Folding more into the shared method would tie it to one of those uses. The old doc comment on SaveCorrection stays where it is. The new method gets its own short summary.

One edge case I'm keeping as it is: if the editor never appears or never gets a number within the 300 iterations, the loop just ends. The host may then be null, or a form with an empty number, and the caller fails further on. The extracted method returns whatever the loop ends with, so that behaviour carries over. The loop's condition, the 100 ms delay and the "first visible" choice stay exactly as they are. Whether to time out more loudly is a separate question.

There is no new behaviour to pin down with a test. The check is that the harness scenarios that save a correction and read its line and gross values still run as before. Those scenarios cover all three callers.